In RealSpace3D's audio source setup, the local flag `bAllAmbisonic` means the opposite of its name. It is set true when at least one node is a plain 3D source, neither ambisonic nor combined. Anyone reading the trigger and rigidbody setup guarded by it can misread when that setup runs. The name should say what the flag actually means, with no change in behaviour.

Right now `bAllAmbisonic` starts false. The loop over `nNodeCount` entries of `theSoundOptions` sets it true and breaks at the first node where both `bPlayAmbisonics` and `bCombineAmbisonics` are false. So true means "at least one regular source exists". The block that adds the kinematic rigidbody and the small trigger box is guarded by that flag. The comment next to it already describes the real meaning, but the name says the reverse. A reader who trusts the name would think trigger setup runs only for all-ambisonic arrays.

I'm renaming it to `bRegularSourcePresent` and updating its declaration, the initialisation, the assignment in the loop, the `if` guard and the comment. I'm not inverting the logic to fit the old name, because that would mean negating both the assignment and the guard, which adds risk for no gain. This is purely a rename, so the loop condition and the early break stay as they are. The variable is local to this function, so probably no other references exist, but I'll still search the file.